When a static piece is handed to the skinned mesh creator, it logs that it won't merge it. But the merged skinned mesh still comes out wrong: bones stop lining up with their meshes. Static pieces should be left out entirely, and their neighbours should merge correctly.

In the method that sorts a MeshFilter into its stats bucket, a static object hits the "Is Static: Don't make a skinned mesh." error. The code does not stop there. It falls out of the if/else, and the code after it probably still records the transform in ChildTransforms even though no mesh was added to ChildMeshes. The merge loop treats index i as bone i across ChildMeshes, ChildTransforms and BindPoses. So one extra transform shifts every later piece onto the wrong bone. I fix this by returning forStats untouched right after logging. That way the static filter adds nothing at all. The alternative is to patch the merge loop to skip mismatched entries, but that would leave the lists out of step in the first place.

The loop comment should now just state the alignment rule. A test should place a static piece between two normal ones. It should check that the bones are exactly the first and third transforms and that the mesh has 6 vertices. The static piece must keep its MeshRenderer and MeshFilter, and the error must be logged exactly once.